The transfers tests still carry debugging scaffolding: the constructor takes an ITestOutputHelper only to dump screen and alert names on dispose. Several checks are also weak or brittle. Refusal checks only count alerts, so any alert passes, not the refusal the test means. The scheduled-transfer flow finds its row by matching localisation keys and formatted strings in the list's Name and Value text, which ties the test to string layout instead of behaviour. The tests should drop the debug output, confirm each refusal by its message, and locate and check the scheduled transfer in a way that survives changes to row text.

Right now TransfersTests takes an ITestOutputHelper and overrides Dispose to write every screen type and alert message to the output. That was for chasing failures and is marked DEBUG. It should go, and the constructor goes back to taking only the BankServerFixture. The BillPay tests are losing their Dump helper in the same way, so the suites stay consistent.

The refusal checks record AlertCount, act, wait for the count to go up by one (or just above it, in the routing loop), and then Answer. That proves some alert appeared. It does not prove it was the refusal the test is about. An unrelated alert would satisfy it, and the test would then tap the wrong dialog. I want a small helper, Refused(text). It waits until an alert is showing whose Message contains the expected text, then taps OK. Filtering on IsShowing matters: in the routing loop both bad numbers give the same message, and the first alert has already been answered. Checking only the message would match the old alert immediately. With the helper, the exact-count bookkeeping goes away and AlertCount has no remaining users. The expected texts are the contribution-limit message with "$6,000.00", "The routing number is not valid.", and "That amount does not match a trial deposit."

The scheduled-transfer part finds its row in ManageScheduledTransfersViewModel by searching all sections for a row whose Value contains the date as MM/dd/yyyy and whose Name mentions S70 and S91. It then asserts that the Value starts with a raw resource key, "id_transfer_recurring_row_one_time:$15.00|". That depends on how the row text is composed and localised, which is not what the test is meant to check. A better anchor is the server. The list shows one-time transfers first, in the server's order. So I take the non-recurring transfers from Api.GetPendingTransfers, find the index of scheduled.TransferID, and return that row from the first section's Items. It returns null while the section is missing or too short, so WaitFor can keep polling. This still relies on the first section holding the one-time transfers in server order. I am stating that as the expectation in the comment, and it probably needs a check against the view model's grouping.

Once I stop reading the amount from the list row, I still check it, but on the review screen's TransferAmountRowViewModel: "$15.00" before the update and "$75.00" after reopening. The list text was the wrong place for that check. After the update returns to a fresh manage screen, I wait for the row to be listed again before selecting it.

Deletion is a subtler case. With an index lookup, Listed can't serve as the "gone" signal. After the delete, the server no longer has the transfer, so the index is -1 and Listed returns null straight away, before the list has refreshed. So I record the first section's item count before confirming and wait until it is one less. The existing server-side assertion stays as well, checking that the TransferID is no longer pending.

The tests should pin down these points. Each refusal is the specific message, and the contribution and trial-deposit refusals leave no SuccessViewModel. An invalid routing number leaves CompleteUserCommand disabled and the hint set to InvalidRouting. The scheduled transfer is reachable from the list, its amount is right on review before and after the edit, the server reflects 75, and deleting it shrinks the list and removes it at the server.